After moving to the updated VELRETOR control library, the designer code of this form no longer matches it. The buttons' initial ButtonState, the settings panel's border style and the Click wiring for the Settings and Compare buttons all point at names the current library or form code probably no longer provides. As a result the form fails to build or load in the designer. The form should compile and open again. Its buttons should start in the state the rest of the updated code expects, and Settings and Compare should still react to clicks.

Right now the InitializeComponent code sets every VELRETORButton on this form to VELRETORButton.tButtonState.Active. That covers Settings, Compare, OpenA/OpenB, ParFromDeviceA/B, Export_A/B, Copy_A_to_B and Copy_B_to_A. The settings panel uses VELRETORPanel.tBorderStyle.Dot, and the Settings and Compare buttons hook nctButton_Settings_Click and nctButton_Compare_Click. Everything else on these buttons is plain property setup and stays as it is: BorderStyle Raised, BorderRounded, CaptureFocus, EnableStay false, the texts and the tab indices.

The need comes from the library update. The code that changes alongside shows the enums were renamed to PascalCase-style members. BUTTON_DOWN and BUTTON_CHECKED become StayDown, BUTTON_UP becomes Up, CLEAR_ROUNDED becomes Double, NoBorder becomes None, and middleleft becomes MiddleLeft. The new state vocabulary uses StayDown and Up, so I treat Active as an old name to replace. For the same reason I move the panel's border to Single, which I expect exists in the new VELRETORPanel.tBorderStyle. I still need to confirm both choices against the updated library's enum definitions rather than assume them.

For the buttons I pick StayDown rather than Up, because the runtime code elsewhere already treats StayDown as the resting value it writes before calling the settings toggle. It is also the replacement used for BUTTON_DOWN and BUTTON_CHECKED. There is an edge case here. The Settings toggle logic branches on Up versus StayDown and flips between them, resizing the form. So the initial designer value matters only if the form code reads it before setting its own value. Where the constructor forces StayDown and then calls the toggle handler, the designer value is overwritten anyway. I should check that this form's startup does the same, so the collapsed or expanded layout is not decided by the designer default. For the plain action buttons, EnableStay stays false, so I expect StayDown to behave as an ordinary initial state. That is worth checking visually, because a button drawn as pressed at startup would look wrong.

The renamed Click targets, velretorButton_Settings_Click and velretorButton_Compare_Click, must exist in this form's code-behind with the EventHandler signature. Otherwise the build fails just as before. I need to look at that file. If its methods still carry the nct prefix, they have to be renamed together with this wiring. Any other place that calls those handlers directly, such as a startup call passing null arguments, has to follow as well. The other buttons keep their existing handlers, and I leave their names alone.

No other new names are introduced here, and I don't rename the nct-prefixed fields. Doing that would spread the change into every reference in the code-behind for no functional gain. Other forms using the same controls need the same treatment, and the mailbox request names and using directives change in their own files. This file only has to agree with the library and with its own code-behind.

A test should show that the form constructs without exceptions and opens in the designer. Clicking Settings should alternate the form between its two heights and update the arrow suffix in the button text each time. Compare should still run its handler. The remaining buttons should start in a consistent, usable state. A check that the settings panel draws a single-line border would also confirm the border choice.